When the emulator reads its saved state back (for example the hidden "orders" property, which holds base64 binary data), it rebuilds whatever types that data names. It should only bring back what it writes itself: its own types, tables, lists and arrays of them, and plain values. Saved data naming any other type should be refused, and the emulator's current orders kept.

Today the method that turns saved bytes back into objects writes them into a MemoryStream, resets its position and hands the stream to a plain BinaryFormatter. The formatter resolves every type named in the stream, so a blob holding something like a Uri loads without complaint. The fix is to give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType and throws a SerializationException when the type cannot be found or is not on an allow-list. I prefer this to checking the object graph after deserialization, because by then the foreign objects have already been built. The allow-list is recursive. An array is checked by its element type. A generic type passes only if it is List<> of an allowed type. Anything else must come from the emulator's own assembly, be a primitive, an enum, string, decimal, DateTime, TimeSpan, Hashtable or ArrayList. This list probably needs checking against what Object2XML actually emits.

A test should feed callBack an orders table containing a Uri and check that the saved orders still hold the original Hashtable. It should then check that an empty table is accepted, and that putting the original property back restores the order with its dPrice.